The worked example in the comment above the line-intersection determinant is muddled: it trails off with "..." and writes the determinant with the wrong factors, so it does not match the formula it sits beside. It should give a correct, complete example. The point-in-bounds check also has a needless temporary that could go.

The intersection code computes d = (a1 * b2) - (a2 * b1) and only proceeds when d != 0. The comment meant to illustrate this with (0,0)-(2,2) against (0,2)-(2,0), but it writes "2*2 - (-2)*(-2)...", leaves c2 out, and stops mid-thought. With a2 = -2 and b2 = -2 for the second line, and probably a1 = 2 and b1 = -2 for the first, the product a1*b2 is 2*(-2), not 2*2. That gives d = 2*(-2) - (-2)*(-2) = -8, and the intersection at (1,1). I'll restate the example with a2, b2 and c2 = -4 and the exact determinant expression, keeping the result x=1, y=1. Only the comment changes, so the arithmetic stays as it is.

In the bounds check, b1 and b2 test the point against minX..maxX and minY..maxY, and the code stores their conjunction in ret only to return it. I'll return (b1 && b2) directly. The inclusive comparisons stay the same, so no caller or test needs to change. A test for points on the boundary would still pin the behaviour.